Some tests still reach past the host's text commands. When siblings share a name, as with cloned ghosts or list entries, they drag or click objects by reference through the event system. Every interaction should go through the same path-based input a person or script would use. That needs a way to address one of several identically named siblings.

In this test, the second animation ghost is dragged by calling EventSystem.Drag on ghosts[1] directly and then running a frame. That happens because both ghosts are named DummyElement(Clone), so a plain path cannot pick one. The chooser tests have the same problem: they click list entries by index or by text. I want the host to accept a one-based "[k]" suffix on a path step, so the test can say "drag …/dummyElementContainer/DummyElement(Clone)[2] 40 0". The tree printout should show the same suffix, via a Step helper, wherever siblings share a name, so the paths a person reads are the paths they can type.

The suffix counts from 1 and only among siblings with the same name. Root objects are counted through EngineHost.Roots(). Index-based callers have to shift, so Choose(host, 1) becomes Choose(host, 2). The path resolver probably needs the matching parse, and that still needs a check. The test should pin down that the second ghost moves and that its preview plays the second step.